The list bar wrapper class lets programs call its methods, but it offers no way to subscribe to the control's events. Without them, a host program never hears about clicks, mouse actions, list changes, item clicks, drags, drops or control errors. Hosts need to subscribe to these events directly on the wrapper class.

Today the wrapper class ends with AboutBox and declares no events at all. The events exist on _DctListBarEvents_Event, which is marked with ComEventInterface and names _DctListBarEvents_EventProvider. That provider is what turns each subscription into a connection to _DctListBarEvents. So a host has to go through that interface rather than through ctListBarClass, and the new tests use that route too. I am adding the ten events (Click, DblClick, MouseDown, MouseMove, MouseUp, CtrlError, ListChange, ItemClick, DragItem and DropItem) as virtual extern events on the class. They match the interface's declarations and delegate types one for one. They have no body because the runtime routes them through the provider named on the interface. That way I do not hand-write add and remove accessors on the class.

This depends on the event interface and the provider's explicit implementations, which I am adding alongside. Whether the class already lists _DctListBarEvents_Event among its interfaces still needs a look. Tests should pin down that each handler fires with the right arguments. For example, a drag from the first item and a drop onto the third give DragItem 0 0 and then DropItem 0 2.